When a DICOM image view is opened on an image that has no window/level values of its own, the automatic window is computed from the pixels as soon as the view is built. At that point the specific viewer type has not yet decided how the frame is decoded, so the auto window is based on the wrong pixel data and images can open far too dark or washed out. Images whose stored NR view settings include a window width also have it ignored in favour of a computed one. Both kinds of image should open with correct contrast.

Right now the view's constructor copies slope, intercept and source rect from the image and then always calls CalculateWindowLevel(true). That method takes the image's own WindowCenter and WindowWidth only when HasWindowLevel is set and the width is positive. Otherwise it works the window out from pixel data. Because this runs inside the base constructor, any pixel-based calculation happens before the subclass has finished setting up. The subclass's choice of how the frame is read (DoDecompression) is not in place yet, so the statistics come from data read the wrong way. A second gap is that an image carrying NR view settings with a usable width is not treated as having supplied values, so those settings get overwritten.

My fix is to decide in the constructor whether the image supplies usable values: a positive WindowWidth and either HasWindowLevel or HasNRViewSettings. If it does, I apply them immediately, as today. If it does not, I only record that the window is still owed and compute it the first time anyone needs it. CalculateWindowLevel itself uses the same broadened test and clears the pending flag, so an explicit call by a caller also settles it. I prefer this lazy approach to a separate initialise step after construction, because that would require every place that creates a view to remember to call it.

Every path that reads or changes the window has to settle the pending state first. That covers the WindowCenter and WindowWidth getters and setters, AdjustWindowLevel, GetXFormedWindowWidthCenter, ProcessDicomIntensities, and the point where the view writes its window back to the image when the model loaded cleanly. The setters are the subtle case. If a user value were stored while the flag is still set, a later lazy calculation would silently replace it. So I resolve the pending state before comparing and assigning.

Reference values need care too. The constructor still calls SaveReferenceWindowLevelValues, but for a deferred image the window at that moment is probably still zero. When the lazy calculation runs, I save the reference values again, but only if _referenceWindowWidth is not positive, so that a valid reference is never clobbered. Clone also has to copy the pending flag along with the window fields, otherwise a clone of an undrawn view would keep a zero window for good.

The constructor currently calls image.AddView(this) as well as registering in _allViews. I am taking that call out of the constructor and keeping only the weak-reference registration. I still need to check where views get attached to their image, and whether anything relied on that call happening during construction.

Tests should cover several cases. An image without window values, opened through a subclass with its own decoding, should end up with a window computed from the correctly decoded pixels. An image with HasNRViewSettings and a positive width should keep that width and centre. Setting WindowWidth or WindowCenter before the first draw should survive the first draw. The reference window after the first use should be non-zero for a deferred image. A clone taken before drawing should compute the same window as the original.